In the level-up view, a boolean local is named `Bres`, which says nothing about its purpose. It records whether the level log's `RightName` sprite appears in any of the `PrefabIconAtlas` atlases. The variable should get a descriptive name so the following branch reads clearly. Behaviour must not change.

The method loops over `PrefabIconAtlas` and sets a local flag to true when any atlas's `GetListOfSprites()` contains `m_ControlMgr.m_DBMgr.m_LvDB.V_LevelLog.RightName`. It then branches on that flag to loop over the atlases again. The flag's current name, `Bres`, is opaque, and a reader has to trace back to the loop to see that it means "the sprite exists in one of the atlases". I'm renaming it to `IfInAtlas`, which states that meaning at the branch.

This is a pure rename of a local variable, so nothing outside this method is affected. The declaration, the assignment inside the loop and the `if` condition all change together, and the logic stays identical. That includes the loop continuing after a match, with no early break. I could have restructured the loop or combined it with the second one, but that goes beyond a readability fix and risks changing behaviour. There is no new behaviour to test. A compile check is enough, and so is a quick run of the level-up screen confirming the icon still resolves.